The night-hour setup identifies Belgium and Austria by bare numeric nation ids (6 and 1). Other timesheet code compares against the same raw ids, so readers must guess which country each number means. Country checks should name the country and share one definition.

Right now the night-hour setup compares country.NationId against the literals 6 and 1. For 6 it sets NightHourStart to 20 and NightHourEnd to 6. For 1 it sets them to 0 and 5. Nothing in the method says which countries those ids are, which invites mistakes when someone edits the rules. The same kind of magic numbers appear in the timesheet event filtering, the minimum-rate calculator selection, the Austria resource-name check and the German bonus branch. I want every one of them to use the named country-code constants on NationalityCodesConverter in ObvoRa.DataModel.Converters.NationalCodes. Then each check reads as Belgium or Austria, and the ids come from one place. I prefer that to local constants or per-file enums, which would just copy the table again.

Behaviour must not move. BelgiumCountryCode has to equal 6 and AustriaCountryCode has to equal 1, and I still need to confirm that in the converter. The order of the branches and the early return after each one stay as they are. Beyond the constant swap, this file only needs the using directive. A test should check that Belgium still yields 20 to 6 and Austria 0 to 5.